When a user saves a story whose title contains "quest" (for example "Questions for Tom"), reopening it in the story editor shows the localized title of a bundled default story instead of the user's own title. Only the bundled default stories should get localized titles. User-created stories must always keep the title the user typed.

When the editor loads a story, it reads the title attribute of /tile/game_data/story. It then swaps in a localized string for certain titles. Two bundled titles are matched exactly, lowercased. The third check, for FRG_GAM_STC__9_0, matches any title whose lowercase form merely contains "quest". That loose substring test catches user titles like "Questions for Tom" or anything with "request" in it. The user's title is then replaced on screen. It probably also gets written back when the story is saved again.

I don't want to tighten this into an exact title match, since the bundled story's stored title may vary. Instead I'll keep the substring test and also require that the story is a bundled default. As I understand it, the text of /tile/tile_data/event contains "_default" for those files, so I'll check that too. I should confirm that every user-saved story has that event node. If a file lacks it, SelectSingleNode returns null and reading InnerText throws. The existing test for saving an edited story over its file should use a title containing "quest". It should then assert that the rewritten file still carries "<label>Questions for Tom</label>" and that only one story file exists.